The department-info lookup hands `p_objAreaArr` to `m_lngGetDeptInfo` as a `ref` argument. That only works because the variable happens to be assigned beforehand, and the service only ever sends a value back. Callers should get the result as a plain output, matching the service's other lookups.

Right now the wrapper calls `inf_clsGroupManagerSvc.m_lngGetDeptInfo(...)` with `ref p_objAreaArr`. A comment says the variable must be assigned before the call and goes in as null. Nothing flows in, so `ref` gives the wrong picture of the contract and forces a dummy assignment. The service side is probably being moved to `out` along with similar lookups such as `m_lngGetAllArea` and `s_strCalAge`, so this call site has to switch to `out p_objAreaArr` or it won't compile.

I am changing the call site rather than keeping `ref` on both sides, because `out` states the real direction. With `out`, the compiler guarantees the service assigns the array. The stale comment becomes a single line saying the value comes back in `p_objAreaArr`.

I still need to check whether the null pre-assignment elsewhere in this method is still needed. The exception path probably relies on it. I also need to check every other caller of `m_lngGetDeptInfo`.

A test should confirm that the returned array and return code are unchanged for a known find code and employee ID.